The client test classes each carry their own private copies of the same "act on an element once it shows" and "wait for a condition" helpers. Any fix to one copy has to be repeated in every class. The helpers should live in one shared place that every test class can use.

ProfileTests, OrganizationTests and SubscriptionTests each define a private static On<T>, which waits for the selector and then acts on the element inside page.InvokeAsync. They, AccountTests and SignatureTests also each define WaitFor, which polls up to 100 times at 50 ms before asserting. SignatureTests exposes its copy as internal, so other classes may depend on it, and I need to check that. The copies are identical, so consolidating them changes no behaviour.

I'm putting both as public static methods on ClientHarness, since every test already builds one. Using `using static NorreVio.Tests.Client.ClientHarness` keeps call sites like `await On(page, "form", ...)` unchanged. Extension methods would force different call shapes. In the harness, On has to qualify IComponent as Microsoft.AspNetCore.Components.IComponent, or have that namespace imported there. SubscriptionTests keeps its Settle helper, which now calls the shared WaitFor. No new tests are needed. The existing ones should still compile and pass.